The merged mesh export writes every triangle at the mesh's own local coordinates, so each object ends up piled around the origin instead of where it stands in the scene. Exported drawings come out wrong whenever an object is moved, rotated or scaled. Each triangle should land at its world position, so the DXF matches the scene. Every export result message, success or failure, should still reach the info panel in the chosen language, through the animator's current way of showing a message.

In the per-triangle export loop, I read the three indices, check that each is within `verts.Length`, and build `v1w`, `v2w` and `v3w` straight from `verts[i0]`, `verts[i1]` and `verts[i2]`. Those names suggest world space, but the values are the mesh's local vertices. The mesh is never placed by its `MeshFilter`'s transform. A wall, slab or pylon moved away from the origin is exported as if it sat there. Any rotation or scale on it is dropped too.

The fix belongs where the points are read. I pass each vertex through `mf.transform.TransformPoint`, which applies position, rotation and scale in one step, including any inherited from parents. I could instead offset everything by the transform's position afterwards, but that would still lose rotation and scale. Baking the transform into the mesh would change scene data just to export it. Converting the three points in place keeps the index check as it is. It also keeps the vertex-colour rule as it is: a colour applies only when there is exactly one per vertex, and the triangle takes its first vertex's colour. The later `ToDxf` conversion still does the only axis handling.

One edge case is a child with a negative scale. `TransformPoint` mirrors its points, and the winding of its faces flips. The polyface keeps the vertex order, so I accept that. A `MeshFilter` on a nested object now picks up its parents' transforms as well, which is what "where it stands in the world" should mean.

The second part is the info-panel calls. Every export path, in its success branch, its catch branch and the empty-selection early exit that uses `emptyAnimator`, starts a coroutine with `PopFromRight`. The animator's message display is now reached through `ShowMessage`, with the same arguments: the `InfoPanel`, the message string and a float. I switch every call site over and keep each float value exactly as it is, including the negative ones. What that float means is unclear from this code, and the task is not to change it. The two-language choice on `languageIndex == 0` stays as it is, and so do the message strings built from `AppText.LabelStrings` and `Application.persistentDataPath`.

`ShowMessage` probably finds the panel's text a few levels below the panel object. So any scene or test setup that builds the panel needs that hierarchy, and that needs a look in the animator. `DxfExporter2`'s coloured-box export should be checked next to this too, since its layer helper is being renamed to `CreateColoredLayer`.

A test should run a full scripted session and assert no exception is logged. It should check that the panel ends up showing the second-language success text, built from `euk()`, the data path and `euj()`. For the merged model file, it should count the `AcDbFaceRecord` entries: 60 in total, 12 for each of the four boxes and 12 for the object that gets one polyface per triangle. It should also check that the largest code-10 X coordinate is 10.5. That value is only reachable when the transforms are applied, so it pins down the world-space fix directly. Loading the file back with `DxfDocument.Load` shows that it is still valid DXF.